The regex parser's number parsing is cluttered with explicit `(IFormatProvider)` casts on `CultureInfo.InvariantCulture` in calls to `byte.Parse` and `int.Parse`. These casts add noise and make the code harder to read. Alongside similar cleanup of redundant casts elsewhere in the namespace, the parsing code should read naturally. Its behaviour must stay exactly the same: invariant-culture parsing of hex digits and of repeat-range bounds.

`ParseHexDigit` and the range-quantifier code that calls `node.Repeat` each pass `(IFormatProvider) CultureInfo.InvariantCulture` to `byte.Parse` or `int.Parse`. `CultureInfo` implements `IFormatProvider`, so the conversion is implicit and the cast does nothing. Overload resolution already picks `Parse(string, IFormatProvider)` without it, and no other two-argument overload taking a string would compete for a `CultureInfo` argument. Dropping the cast therefore keeps the same overload and the same invariant-culture parsing. It is the same kind of cleanup being done on the text-version code, where casts to `TextVersion`, `IList<ITextChangeRangedOperation>` and `ITextVersion` on null or already-compatible values go away.

I am leaving the `CultureInfo.InvariantCulture` argument itself in place. Removing it would change behaviour under other cultures, so this is not a place to simplify further. The cleanup stays mechanical, and the rest of `ParseHexDigit` is untouched: the `ResourceStrings` lookup and the `InvalidRegexPatternException` throw. The repeat logic is also unchanged: the empty-minimum error, the parsed maximum when one is given, `int.MaxValue` when a comma has no maximum, and min equal to max otherwise. Existing tests should still pass unchanged. A useful check is that `{n}`, `{n,}` and `{n,m}` quantifiers and encoded hex characters still parse identically, ideally also under a non-invariant current culture.